The local in this settings screen that holds setdata[46] is called tempvalue. The name gives no hint that it is the Power Monitor Function mode, which decides which dependent button and label groups are shown. Readers have to trace it back to its source to follow the visibility logic. The variable should have a name that says what it holds, and the screen's behaviour must not change.

At the top of the method, tempvalue is declared as a short. It takes ACx_INT.setdata[46] with no cast. The test "(tempvalue >= 13 & tempvalue <= 19) | tempvalue == 0" then hides both dependent groups, including Cmd_Set055 and the PSet131 row. Later, a comment in the else branch refers to tempvalue by name, because that branch reads setdata[46] again. The value is the mode that the Japanese comment calls Power Monitor Function, so I'll rename the local to mode. A longer name like powerMonitorMode is an option, but mode is short enough to keep the compound condition readable.

This is a pure rename. The declaration, the assignment, the condition and the comment that names the variable all have to change together, so that no comment still points at the old name. I'll leave the non-short-circuit & and | alone. The existing comment explains that they give the same result here, and changing them is outside a rename. The short type stays too. Behaviour must not move: modes 0 and 13 through 19 hide both groups, while 12 and 20 fall through to the else branch. A test that sets setdata[46] to 0, 12, 13, 19 and 20 and checks Cmd_Set055.Visible would pin down those boundaries.